Booting into the "None" state and waiting should show an arrow made of four segments with a corner. Nothing checks this today, so a regression in the arrow's geometry could go unnoticed. We need an automated test that pins the arrow's vertex count and confirms the boot raises no exceptions.

The boot tests follow a fixed pattern. They call GameRun.Boot with a state name and step the game with GameRun.Do. They then inspect scene objects through UnityEngine.GameObject.Find and finish by asserting GameRun.Exceptions() is empty. Nothing yet covers the "None" state or the "arrow" object. I want a test that boots "None", waits 300, and reads the lemon.flat.GenericShape component on the arrow. Checking that the object exists would not catch a broken shape, so I assert on finalShape.numShapeVertices.

I expect 6 * (1 + 4) vertices. That reads as six vertices per piece, for one corner plus four segments, which is why I write it in that form rather than as 30. I should confirm with the shape-building code that each piece really emits six vertices, probably two triangles. If the wait is too short the arrow may not be built yet, so 300 is a guess I should check against how long the state takes to set up. Ending with the exceptions check also covers errors raised during the boot.